The CCUI panel mediators (frame ancillary, bar, leaf, wall, glass, and the other frame variants) only forward a panel's edit as a command. A panel's background click and its return action go nowhere. Each of these mediators should relay those too, and the behaviour should be shared so it does not have to be copied into every panel.

Right now CCUIFrameAncillaryMediator extends strange's Mediator. It injects MS_CommandCtr as ms_Create, and in OnRegister it hooks ccUIFrameAncillaryView.ClickSignal to a private DoClick that dispatches the BaseParameter. Nothing listens for the view's background click or return, so those interactions are lost. Roughly ten sibling mediators repeat the same boilerplate word for word, so adding the two new relays to each one would mean copying them ten times.

I'd rather move the shared wiring into a common base, CCUIPanelMediator. It owns the command injection and DoClick and has a Relay method that takes the view and connects the background-click and return signals. Each concrete mediator then keeps its own view injection, calls Relay in OnRegister and keeps listening to ClickSignal with the inherited DoClick. DoClick has to be accessible to subclasses. The base probably needs the views to share a common type so Relay can accept all of them, and I still need to check that each view exposes those signals. A test should confirm that a click still dispatches exactly one command, and that background and return each reach their targets once.